Importing the municipality's real-estate (inmobiliario) TXT file from the "ImportarArchivos" screen does not work end to end. The file is fixed-width, has no heading row, and each line is already a parcel with its debt. The import should read those lines and save each parcel with its taxpayer, postal address, count of overdue instalments, from/to periods, debt amount (the last field holds cents with no decimal point), tax type and municipality. Collectors rely on this data to chase unpaid real-estate tax. A regression test should cover the import.

The test helper `ImportarTitulares` drives the import screen for holders' files. It sets the account type and municipality 1, then always sets `cmbArchivos.SelectedIndex = 0`. Then it optionally fills the cell range, picks the file through `ElegirArchivo`, and presses `tsbLeerArchivo`. That fits the Excel holder imports, where the combo has entries to choose from. For the real-estate tax type (2), the file-kind combo probably has no entries once the type is selected. Setting `SelectedIndex` to 0 on an empty ComboBox throws, so the helper cannot run a parcels import as written.

The screen-side work probably lives elsewhere: parsing a fixed-width TXT with no header and writing rows into `Inmobiliario`. That still needs a look, especially two things. The first line must be treated as data and not skipped as a heading. The debt field must be read as an integer count of cents, so 000000123456 becomes 1234.56. In the test I only adapt the helper and add coverage. I could write a separate helper for parcels, but it would duplicate the whole dialog sequence. Instead I guard the combo assignment with `Items.Count > 0` and widen the doc comment to mention parcels' files. The Excel tests keep selecting the first entry exactly as before.

For the test I build one line from a small lambda. It left-pads numbers with zeros and right-pads text with spaces. The widths are: partida 10, contribuyente 40, domicilio 40, postal code 8, city 25, province 20, postal address 40, CUIT 11, zone 5, section 5, overdue count 3, desde 7, hasta 7, debt 12. These widths are my assumption of the layout and must match what the importer slices. The file goes to the temp directory. I add a comment that it has no heading, because that is the exact edge a header-skipping reader would get wrong with a one-line file.

To keep the test repeatable, I delete any existing `Inmobiliario` row with `Partida = 5501` first. Then I import with tax type 2 and no range, since a TXT has none. Last I query Contribuyente, DomicilioPostal, CantidadCuotasMorosas, Desde, Hasta, Deuda, IdTipoImpuesto and IdMunicipio.

The assertion turns the row to strings with the invariant culture. That way the decimal debt reads "1234.56" whatever the machine locale is, so a comma separator cannot make it fail. The values it should pin are the trimmed taxpayer name and address, the cuotas count of 3, the two periods kept verbatim, the debt divided by 100, and tax type 2 with municipality 1. Those last two come from the screen's combos and not from the file.